Three test classes (ConfigManagerTests, DataSetTests, SqlServerTests) each carry an identical copy of the static setup that DbManager needs inside the xunit runner. Whenever that setup needs a fix, every copy has to change in step. The setup should live in one shared place and behave the same as today.

Each static constructor does two things today. First, when Assembly.GetEntryAssembly() is null, it runs EmployeeVuBackup.exe with "/?" in the current domain, with console output silenced, so there is an entry program for DbManager's scripts and AssetManager's folders. Second, when NTLM_USER_FILE is unset, it writes a gss-ntlmssp user file into the temp directory, naming the machine and the OS user, and points the variable at it. The comments in two of the copies refer back to SqlServerTests, which shows the duplication already makes the code harder to follow. ToolRunner already provides PathOf for the tests, so I will move both steps into a static method there and call it from each constructor.

Both guards stay as they are, so the setup still runs at most once per domain no matter which class loads first. ConfigManagerTests keeps its own Options.OptionKey line, and DataSetTests keeps its TransactionScope warm-up. ToolRunner will need System and System.Reflection imports. The existing tests remain the check: they should pass whichever class initialises first.